The group hierarchy settings are read from per-target keys ("#" plus the target ID), and the "all groups" query reads its own separate key. These do not line up with one shared store of the whole hierarchy. Asking for a target should return that hierarchy and every hierarchy under it, with 0 meaning the whole tree. Lookups by target then stay consistent with the full data.

Right now GetGroupHierarchyInfo loads hierarchySetting and hierarchyGroup from keys built as "GroupHierarchySetting.GroupHierarchyInfo#" + targetID + a suffix. GetAllGroupHierarchyInfo reads a separate "GroupHierarchySetting.AllGroupHierarchyInfo" key. Those are three independent stores, so a child hierarchy saved under its parent's key is not reachable by its own ID. The all-groups list can also drift from the per-target data. I want one canonical pair of keys, "GroupHierarchySetting.GroupHierarchyInfo.hierarchySetting" and ".hierarchyGroup". Both getters read from these. The all-groups getter reads the group list directly, and the per-target getter filters to the subtree. The AsDB HierarchyInfo class gets a Subtree helper for the camera case, and the sequence setting class already reuses it. I reuse that helper rather than writing a third copy of the parent-walk here.

I reset both ref lists to new empty lists before loading, so a stale caller list can't leak through if Load leaves it untouched. Subtree walks ParentID breadth-first and skips IDs it has already collected, so a cycle doesn't loop forever. targetID 0 acts as the top-level parent and yields every hierarchy. SetGroupHierarchyInfo probably has to write to the same two keys, so that still needs a look. Tests should pin these down: a target returns itself plus nested descendants but no siblings, 0 returns everything, groups are filtered by HierarchyID, and an unknown ID returns no settings.